Offset lists from a power table come out wrong when the frequency step is wider than the table spacing and the list starts on a table point: later points read the wrong segment. A list that lands on the last table point can also fail with an index error. Both should return the table values.

In GetOffsetList, when a list frequency sits within 1 Hz of the lower table point, or the segment width is under 1 Hz, the loop writes P1 and continues. That early exit skips whatever normally moves lowerIndex forward, so with a wide step the next frequency is probably worked out from a stale segment. Separately, upperIndex is always lowerIndex + 1, which runs past the table when lowerIndex is the last entry. I'll clamp upperIndex to Count - 1, so the last point pairs with itself and falls into the near-zero df branch. In the exact-hit branch, before continue, I'll advance lowerIndex while the next table frequency is below frequency + frequencyStep, keeping lowerIndex + 2 < Count so it never passes the last segment.

The test builds a five-point table from 1e9 to 5e9 Hz with levels 0, -6, -12, -6, 0. A three-point list from 1e9 in 2e9 steps must match the expected values 1/quarter, 1.0 and 1/quarter, rounded to 9 digits. A one-point list at 5e9 must return true. Separately, the file loader should open with FileAccess.Read, since it only reads.